Comparing ObjectId values with == or != throws a null reference exception whenever either side is a null ObjectId, so ordinary null checks cannot be written. The operators should treat two nulls as equal, a null and non-null as unequal, and never throw.

Right now operator == reads a.Refrence == b.Refrence directly, and operator != does the same with !=. If either operand is null, dereferencing Refrence throws, which the existing comment even admits. That breaks any code that writes something like id == null or compares an optional id. The property name Refrence looks misspelled, but I leave it alone since other code probably depends on it.

I add null handling inside == using ReferenceEquals, not ==. Using == on the operands would recurse into this same operator. The rule is simple: the same reference, including both null, gives true. Otherwise both sides must be non-null and their Refrence values equal. I then define != as the negation of == so the two cannot drift apart. Tests should cover null on either side, both null, equal and unequal wrapped ids, and that != always gives the opposite of ==. I should also check whether Equals and GetHashCode agree with this behaviour.